The triangulated-network (TIN) isoline creator does not work. Both of its Create overloads, and its clipping step, throw "The method or operation is not implemented." As a result, nobody can generate contour lines from station data by the TIN method, even though the grid and raster methods already work. Calling Create, with or without the create-info argument, should produce isolines keyed by value. When clipping is requested, lines that fall wholly outside the valid bound should be dropped, and the rest should be cut to it. A missing or wrong kind of create-info should still be refused with the existing messages.

Right now the parameterless Create(IsClip) checks m_CreateInfo and throws "等值线生成信息没有设置" if it is unset. It then throws "not implemented". The overload that takes a create-info casts and stores the value, then throws the same "not implemented" error. ClipCurIsoline is also a stub. The real work of building a TIN from the points and contouring it belongs in TinIsolineProcessor, whose CreateIsoline is being filled in alongside this. So the creator only needs to construct the processor from m_CreateInfo, take its sorted result into m_ResultInfo, and clip if IsClip is set. The second overload should delegate to the first once the create-info is stored, so both paths share one route. That keeps the null check and the type-check message ("必须传入三角网等值线生成信息") in their current places.

For clipping, I rebuild a new SortedList<double, List<IsolineResultInfo>> instead of mutating the existing one while enumerating it. For each line, I first test Disjoint against m_CreateInfo.ValidBound through IRelationalOperator and skip any line that is fully outside. This means a level can end up with an empty list, but its key still stays in the result. I think that is right, because callers index by value. Lines that touch the bound I intersect in 1-dimension through ITopologicalOperator. The intersection can return several disjoint paths, so I split it per part, with each part becoming its own polyline result. Intersect probably does not keep Z reliably. So each new polyline is made ZAware and given SetConstantZ with the level's key, which keeps the geometry consistent with its isoline value. Each clipped piece is wrapped in a new IsolineResultInfo using the level key and true for both flags. The meaning of those flags still needs a check against the constructor before I commit to it. I also need the ESRI.ArcGIS.Geometry using for these interfaces.

A simpler option would be to drop whole lines that cross the boundary, or to keep them uncut. Neither matches what "clipped" means in the raster path, which the example program prints side by side with this one.

Tests should cover several cases. A cone field with levels 60, 70 and 80 and interval 10 should yield exactly those keys, each a closed ring at its radius. After a second Create through the create-info overload with clipping on, the 60 level should split into 4 pieces and the 80 level into 1. Create without create-info should throw the "not set" message, and passing a raster create-info should throw the "must pass TIN info" message. The example program should also gain TIN output, both unclipped and clipped.